Dismissing an alert from some notification lists does not record which achievement it belongs to. The end-dates-overdue list names the achievement with a plain "id" key. The indicators-overdue list may name it in a different letter case. The dismissal is then stored without an achievement, so it is not matched to the right outcome. Dismissals should be stored against the achievement the list data names, whatever form the key takes.

The dismissal handler in NotificationsUtilityService deserialises the notification's Data into a JObject. It reads the achievement id only when the key "AchId" is present with exactly that casing. Otherwise it uses null, and it then upserts SYSNotify by AchId and InternalRef. The lists that feed alerts don't agree on the key. "ach-end-dates-overdue" rows carry "id". "ach-indicators-overdue" rows probably use "achid" in lower case. Both fall through to null, so every dismissal for those alerts lands on a null-AchId record. Rather than changing each list's JSON shape, which would touch more code and risk other consumers, I'll make the lookup tolerant: first "AchId" case-insensitively, then "id". A key that is present but holds a non-integer value would still fail the cast, but that is no worse than now.

The test should pin down the stored row, not just the API result. For each internal ref with its key style, I create a real achievement, post a dismiss whose data names it, and then query the DbContext for exactly one SYSNotify with that InternalRef and AchId.